The world boss window speeds up its countdown each time the boss info updates arrive while the event is running. Each refresh starts another one-second ticker on top of the previous ones. Only a single ticker should ever run, so that the displayed time stays correct.

Right now InitData reads remainTimeSec from sNGAckWBossBaseInfo. When that value says the activity is running, it sets opentime and calls InvokeRepeating("oneOneRun", 0f, 1f). Nothing ever cancels an earlier repeat, so a second or third InitData leaves several oneOneRun tickers running. Each one probably decrements opentime, which makes the countdown drop too fast. The existing comment already admits this. The simplest fix is to call CancelInvoke("oneOneRun") near the top of InitData, before any branch runs. I could instead guard with IsInvoking and skip the restart, but then the ticker's phase would stay stale. Cancelling unconditionally is better for another reason too: if a later update says the activity is not running, the old ticker stops rather than continuing to tick. I also need to replace the comment so it describes the new behaviour.

A test should call InitData twice with a positive remaining time. After one second opentime should have dropped by exactly one. It should also call InitData with a positive time and then with a non-running state, and confirm that oneOneRun is no longer invoking.